Every test class that watches the console repeats the same setup. It swaps Console.Out for a StringWriter, remembers the old writer, puts it back in a finally block or in Dispose, and keeps its own wait-until-the-log-shows-this loop. The launcher and DriveWithLua start tests do this inline, with try/finally blocks wrapped around the real steps. The update, alert and asset tests each do it their own way. I want one shared way to capture console output, read it, wait on it and restore it, so these tests read as their steps and all behave the same.

In the start tests, the launcher test creates its own StringWriter and saves Console.Out. It redirects output, adds GameStart, and runs up to 20 frames until the loading tip appears. It then restores stdout in a finally block before asserting on screen.ToString(). The DriveWithLua test does the same, but waits through TestSetup.RunUntil with a lambda over TestSetup.Read(log) and a description string. It also passes log into AlertTests.WaitForAlert, and its finally block both restores stdout and tears down the game's parts. UpdateTests, AlertTests and AssetTests each hold their own _log and _stdout fields, redirect in the constructor and restore in Dispose. UpdateTests and AssetTests also keep private RunUntil helpers, and UpdateTests has a copy of the timed frame loop.

The repetition is the problem. Each copy is a chance to forget the restore or to read the writer without TestSetup.Read. The launcher test's copy also gives no timeout message at all. I'm moving all of this into one base class, ConsoleLogTests. Its constructor redirects Console.Out into a protected _log, and a virtual Dispose puts stdout back. It offers a Log property for reading what was captured, plus RunUntil overloads taking either a string to wait for or a condition with a description. The other classes already show the shape: AlertTests and AssetTests become subclasses that call base.Dispose() and then do their own cleanup. I could instead have added a static helper in TestSetup that takes a writer. That would still leave every class owning its redirect and restore, and the restore is the step that gets forgotten. Tying the restore to xUnit's Dispose means it also runs when a test fails.

StartTests has no Dispose of its own today, so it can simply inherit from the base class. In the launcher test, the Contains check on screen.ToString() becomes Log.Contains inside the same bounded frame loop of at most 20 frames. I keep that loop as it is rather than switching to the timed RunUntil, because the bound is part of what the test says. One difference is that capture now starts when the class is constructed, not just before GameStart is added. Since the assertion only checks that the tip is present, the extra earlier output does no harm. In the DriveWithLua test, both waits become RunUntil with just the expected text. WaitForAlert still takes the writer, so it gets _log. The finally block keeps the part cleanup and drops the stdout restore.

Things to watch: Log should go through the same read TestSetup.Read does, so reads stay consistent while frames write. UpdateTests still clears _log between launches, so _log needs to stay reachable from subclasses. The other console-watching classes need the same switch. That includes dropping their local RunUntil helpers so the calls resolve to the base versions.

The existing tests are the check. The loading tip appears, the login panel's SHOW_WINDOW 10001, the touch event, and the APPLICATION_QUIT line all end up in Log. After each test, Console.Out is back to the real stdout, so later classes don't write into an earlier test's buffer.